When writing an extracted source file to the destination folder fails partway, for example because `getData()` or the write throws, the output file stays open and locked. Every write path should release its file handle even when an error occurs, so later retries or other tools can reach the file.

Right now the export method builds the target path from `dest`, `preFN`, the five-digit `src.ID` and `postFN`. It then opens a `FileStream` with `FileMode.Create`, wraps it in a `BinaryWriter`, calls `src.getData()` and writes. The stream is closed only at the very end. If `getData()` or `Write` throws, neither `Close` call runs, and the handle stays open until the finalizer gets to it. The other load and write routines in the model have the same problem, and they need the same fix.

This method has no catch of its own, so a `using` block around the stream is the simplest choice and lets exceptions still reach the caller. The methods that already catch and show a `MessageBox` can instead close the stream in a `finally` guarded by a null check. I keep the explicit `Close` calls inside the block because closing twice is harmless. A test should force `getData()` to throw and then check that the target file can be opened or deleted right away.